The USB device class misbehaves once a call times out or Open fails. A failed Open keeps the exclusive device handle, so a later Open cannot take the device. After a Read or WriteAndRead times out, the stale read thread stays blocked while the next call starts another reader on the same stream, so replies can be split or lost. A write thread that an earlier Write gave up on can later report the current write as complete. Copying the received buffer can also race with the receive thread. These paths should recover cleanly.

In Open, the branch that sets _isOpend to false and returns leaves _safeFileHandle open. The handle is exclusive, so any retry of Open fails until the GC finalizes it. I'll dispose the handle right there. The sibling device classes have the same branch and need the same fix. After the polling loops of WriteAndRead and Read, the code reads _buffer once for its Length and again for CopyTo. The receive thread assigns _buffer, so the array can change between those two reads. I'll copy the field into a local once and use only that. Read still clears _buffer afterwards.

BeginRead always starts a new thread running RunRead. When a call times out, its thread is probably still blocked reading the FileStream, and nothing stops it. A second thread on the same stream means two readers compete for the next reply. I'd rather not try to abort the blocked read. Instead, if _readThread is still alive, I'll skip starting another and let that pending read take the reply for this call. The poll loop already watches _buffer, so it picks the reply up either way. The doc comment on Read has to say that a thread is started only when no earlier one is still reading.

The write path has a similar stale-thread problem. A Write that gives up leaves its thread running, and when that thread's Write and Flush finish it sets _isWriteCompleted. The next Write would then read that as its own completion. I'll set the flag only when Thread.CurrentThread is _writeThread. A test should check that Open can be retried after the failure branch, that a second Read after a timeout starts no second reader and still gets the reply, and that a late finish from an abandoned write thread does not mark a newer Write complete.